When a request fails without any connection (a dropped network, a server that cannot be reached), the WebException has no response, and our catch blocks skip their whole error-handling body. The exception goes unlogged and whatever else sits in that block is skipped, so these failures are far harder to diagnose than server errors. Separately, the beacon content cards show their own "Something went wrong" dialog with a different icon from the screen that hosts them. I want no-response failures handled and logged like any other failure, and the same error dialog everywhere on that screen.

Each WebException catch in this activity wraps its using block in an if that checks exception.Response for null. With no response, the whole block is skipped: the server body is not read and nothing else inside it runs either. In other places the same guard hides Console.WriteLine of the exception itself, and in the cards' adapter an early return logs the exception and then skips the rest of that catch. So the failures we most need to see, where no connection was made at all, leave the least behind.

Rather than add else branches that copy the logging, I'll let the stream itself handle the missing response: read from exception.Response?.GetResponseStream(), and fall back to Stream.Null. ReadToEnd then gives an empty string, and the rest of the block runs as it does for a real error response. This keeps one code path and drops the guard. Where the exception was logged outside the guarded block, as in the beacon scan handler, I'll move that line inside the using so each handler has its logging in one place. The dialog dismissal stays where it is.

For the dialog, requestfailedstatus in this activity already shows the title, the message and the alerticon. The adapter builds its own V7 AlertDialog with the placeholder icon. I'll make requestfailedstatus public, tidy it up (the builder and the empty handler variable can go inline), and have the adapter's HttpRequestException catch call it through its context. That cast to GetBeaconContentActivity uses as, so if the adapter is ever built with another context it becomes a null reference. I still need to check that only this activity creates the adapter.

A test should force a WebException with a null Response in each handler. It should check that no NullReferenceException is thrown, that the exception is logged, that an empty response text is printed, and that the progress dialog is still dismissed. A WebException with a real response should still print its body. An HttpRequestException from the adapter should show the activity's dialog with alerticon.